The calendar editor's event-argument types take constructor parameters they never store or expose. ChangeArgs ignores both of its values, ValueChangedArgs keeps only the new value, and HeaderInfo drops its dates. Callers still compute and pass this dead data. These misleading signatures should be removed without changing behaviour.

Right now the DisplayDate setter saves the previous _displayedDate into a local only so it can pass it to ChangeArgs. ChangeArgs has an empty constructor body and throws both values away. The StyleChanged callback likewise passes e.OldValue as Style into ValueChangedArgs<Style>, which stores only the property and the new value. HeaderInfo takes startDate and endDate but keeps only the text. A caller reading these signatures would expect the old value or the date range to be available, and it isn't. Rather than adding fields and properties nobody reads, I'm dropping the unused parameters so each signature matches what the type actually holds.

In this file, I'm removing the old local and constructing ChangeArgs with no arguments. The style handler passes only the property and the new style. When handlers fire is unchanged: the _displayedDate != date check after ClampDate is untouched. Every other HeaderInfo and ValueChangedArgs construction site has to be updated to match. HeaderInfo's file then no longer needs the System using. This is a compile-level cleanup, so there is nothing new to test. Existing tests should still show DisplayDateChanged and StyleChanged firing under the same conditions, with NewValue intact.